Short-circuit results for loads and circuit breakers show the wrong applicability flags when the element's phase connection uses the newer phase values. These are the all-phases value, the phase-pair values for phases 1-2, 2-3 and 3-1, and the single-phase values for phases 1, 2 and 3. The older three-phase, two-phase and one-phase connection types are handled correctly. Elements that use the newer values need the same treatment. A three-phase connection should show only the three-phase currents as applicable, a two-phase one only Ik2, and a single-phase one only Ik1. Without this, engineers see misleading or missing short-circuit values in the display results.

Two places build display results: one for loads (`loadDisplayResult`) and one for circuit breakers (`cbData`). Each switches on `PhaseConnection` and sets the `IsApplicable` flags on the Ik values. The three-phase group, `ThreePhasesThreeWiresTerre`, turns off `Ik1Max` and `Ik2Max`. The two-phase group (`TwoPhasesTwoWiresTerre`, `TwoPhasesPhasePhaseNoNeutralVoltage230`, `TwoPhasesThreeWiresTerre` and the others around them) turns on `Ik2Max` and turns off `Ik1Max`. The one-phase group (`OnePhaseTwoWiresPhaseNeutre`, `OnePhaseTwoWiresPhasePhase`, `OnePhaseThreeWiresTerrePhasePhaseNeutre` and so on) turns on `Ik1Max` and turns off `Ik2Max`.

The enumeration also has `All`, `Ph12`, `Ph23`, `Ph31`, `Ph1`, `Ph2` and `Ph3`, and neither switch names them. An element with one of these values therefore misses every grouped case. It probably falls through to a default branch or keeps whatever flags it started with, so the wrong set of currents is marked applicable.

The fix is to classify each new value by how many phases it involves. `All` means all three phases, so it joins the three-phase group. `Ph12`, `Ph23` and `Ph31` are phase pairs and join the two-phase group. `Ph1`, `Ph2` and `Ph3` are single phases and join the one-phase group. I am adding them as extra case labels that share the existing blocks, not writing new blocks. That keeps the flag logic in one place per category, so later changes to, for example, the two-phase handling also apply to `Ph12`. A helper that maps a connection to its phase count would be neater. However, both switches already follow the grouped-label pattern, and staying with it keeps the change small and easy to review. The load switch and the breaker switch must receive identical additions so the two display paths agree.

I should check what the `default` branch does, if there is one, and whether other switches on `PhaseConnection` elsewhere in the calculation code ignore the new values in the same way. For example, the code that computes the Ik values may need the same treatment, and if it does not handle them the flags would mark values applicable that were never calculated. Those places still need a look. I also need to confirm that `All` really means a three-phase connection in this model, and is not some placeholder meaning "unspecified".

Tests should cover each new value for both loads and circuit breakers. `All` should produce `Ik1Max` and `Ik2Max` both not applicable. Each of `Ph12`, `Ph23` and `Ph31` should produce `Ik2Max` applicable and `Ik1Max` not. Each of `Ph1`, `Ph2` and `Ph3` should produce `Ik1Max` applicable and `Ik2Max` not. Each new value should also match its legacy equivalent on the remaining flags these blocks set, so the test should compare the full flag set against that equivalent rather than only the two named flags.